When a clip is set up, the test for whether its end is left to its content is written out inline by inspecting the end constraint's entity and event. It should use the same rule as the rest of the timeline's clip data, so the two cannot drift apart.

Right now, after creating the Start and End nodes, the code reads def.EndConstraint. It creates a ContentEnd event only when the constraint's EntityId is NodeIndex.NodeEntity_Unconstrained, or when it refers to EntityId.Self with EntityEvent.ContentEnd. The clip data in m_cache.ClipsBuffer[clipIndex] probably already has an EndIsConstrained() query expressing the same idea. Repeating the rule here means a later change to what counts as a constrained end would have to be made in two places. Asking the cached clip keeps one source of truth. I'm using the cache entry rather than re-reading def because the clip record is what the rest of the timeline probably consults.

I need to check that EndIsConstrained() returns false in exactly the two cases the inline test accepts: unconstrained, and self-ContentEnd. I also need to check that the clip buffer entry at clipIndex is filled in before this point, otherwise the query would see stale data. A test should cover an unconstrained end, a self-ContentEnd end, and an end tied to another entity, and assert that only the first two get a ContentEnd node.